Several local variables in this translator have meaningless numbered names: blockOrigEnt0 in the MInsert grid code, block1 in the brep-to-regions code, pl1 in the hatch loop code, p1 for the ellipse plane and sp1 for the spline curve. A reader has to trace each assignment to learn what the variable holds, and a nearby comment even has to refer to "p1's own coordinates". I want these locals to have descriptive names that say what they hold, so the code reads on its own. Behaviour must not change, since this is readability work in code that already works.

The translator builds its entities through several helper paths, and each path keeps its intermediate result in a local with a numbered name. In the MInsert path, blockOrigEnt0 is the result of ConvertBlockReference(e, data). It is converted once and then cloned for every row and column cell. In the brep path, block1 is a BlockEx that collects one Region per face. If transform is set, brepTransform is applied to its entities. The block is then either registered under blockName with a BlockReference at the origin, or, when it holds a single face, that face is returned directly. In the hatch path, pl1 is the ICurve that comes back from ReadPolyline for a polyline loop. In the elliptical arc path, p1 is the plane built from the normalized major and minor axes. In the spline path, sp1 is the Entities.Curve built from the knots and control points that GetBrepKnotsAndControlPoints produced.

The problem is only readability. None of these names says what the variable holds, and the digit suffixes hint at a sibling "0" or "2" that never exists. The worst case is the ellipse block: the comment explaining why the center is projected has to say "p1's own coordinates", so even the explanation depends on an opaque name.

My plan is a pure rename within each method. blockOrigEnt0 becomes blockReference, which matches its origin in ConvertBlockReference. block1 becomes block, since there is only one block in that scope. pl1 becomes polylineCurve, because it is the polyline read back as a curve. p1 becomes ellipsePlane. sp1 becomes splineCurve, which matches the type and parallels polylineCurve. I also update the comment that mentions p1 so it names ellipsePlane. I am not extracting helpers or restructuring these blocks. That would go beyond what is needed and make it harder to check that behaviour is unchanged.

I need to make sure no new name collides with something already in scope. In the brep method, blockName, block and br must stay distinct, and the foreach variable ent does not clash. In the MInsert method, blockReference must not shadow a field or parameter of that name. The brep code does declare a BlockReference br, but that is a different method. I still need to look at the class members around each method for a field called block, blockReference or splineCurve that a local would now shadow. Shadowing would compile silently but could confuse later edits. Because C# does not allow a local to reuse a name from an enclosing local scope, any collision inside the method would fail to compile, so those cases are caught for me.

Every use has to be renamed together. For block1 that includes the transform loop, both Count checks, the Add into data.importedBlocks, and the two Entities[0] references. For blockOrigEnt0 it is the Clone call inside the nested loop. For sp1 it is the declaration, the assignment inside the try block, and the Add after the catch that returns null. For p1 it is the Project call and both the Ellipse and EllipticalArc constructors. Nothing outside these methods refers to the locals, so no other file is affected.

Existing tests are the right guard, and no new assertions are needed beyond what they already check. They should still show that an MInsert produces Rows × Columns clones offset along the plane axes, that a multi-face brep yields a block plus a reference while a single face comes back bare and an empty one yields null, and that full and partial ellipse arcs in hatches still produce Ellipse and EllipticalArc respectively.